The type that names a source of recipient keys and the key ids to take from it, along with its factory methods and id builder, has names that say nothing about what they do. Encryption code and tests that build key sets from raw ring bytes, add key ids and merge several sources are hard to read and review. I want these members renamed so the type reads as recipient key-ring info, the factories name their input, and the builder names adding a key id. Encryption behaviour must not change.

At present the message encryption code builds its key set through InterpretQuery. The single-key path calls InterpretQuery.DestroyFunc(keyData, keyId). The descriptor-parsing path creates one source per key block with InterpretQuery.DecypherDate(keyBytes, builder), calling builder.ConfirmTime for each parsed ulong id, and then merges the sources with InterpretQuery.InterpretStorage. The private Encrypt helper takes the result as an InterpretQuery. None of these names describe what the code does. PgpEncoder.Encode already calls its parameter keysRingInfo, and the type name should say the same thing.

The type is internal, and its callers are this file, the encoder and the tests, so I can rename it everywhere in one pass. A shim or alias would only keep the old names alive. The type becomes KeysRingInfo. Both byte-based factories become FromBytes overloads, one taking a single id and one taking a builder callback. The merge becomes Combine, and ConfirmTime becomes AddKeyId, with long and ulong overloads on the builder interface. This file then only updates its call sites, the keys list type, keySet, and the Encrypt signature. The descriptor parsing, the id loop and the options chain stay as they are.

I need to check the overloads. The ids here are ulong, so they bind to AddKeyId(ulong). A test passes null as the builder to FromBytes. Null cannot convert to long, so the call should still resolve to the builder overload, but I want to confirm it compiles without ambiguity. The tests get the same renames and should still pin down the same things: the single-key round trip, the multi-source combinations of armor, integrity and compression, the comment header, and a null builder throwing TransmitQuery before anything is written to output.